Several control names in the MAX40109 GUI form are misspelled. There is a "readl" in the Read All register button, and the select/deselect-all buttons on the RAM and MTP grid tabs say "Tap" where they mean "Tab". The same typos carry over into the click handlers and into the names the UI tests use to find controls. The I2C slave address property on the device also reads "Addres". Please give these the correct spellings throughout, so the code is easier to search and read and the tests refer to sensible names. Visible button text and behaviour must not change.

The designer file creates an ADIButton field named readlAllRegisterButton, labelled "Read All", and wires its Click to readlAllRegisterButton_Click. The two grid tabs each get a toggle button, btnSelAllRamTap and btnSelAllMtpTap, labelled "Desel All" and wired to handlers with the same misspelling. GridPage places each toggle among the other controls on its tab page. The field declarations at the bottom of the file repeat all three names. Each handler flips the button's own Text between "Desel All" and "Select All" and sets column 5 of every row in its grid.

Nothing is broken at runtime. The problem is only the names. "readl" looks like a typo for "read", and "Tap" is clearly meant to be "Tab" given the RamTab/MtpTab naming around it. Grepping for readAll or SelAllRamTab finds nothing today, which makes maintenance harder. The tests are the other reason to fix this: they look controls up by string name through rig.Click and rig.Control, so the typos are baked into test source as well.

I'm doing a plain rename rather than adding aliases or leaving the fields alone and fixing only the handlers. The fields are private and the form is the only owner, so no external API has to stay stable. The rename covers the field, its construction, its Row or GridPage placement, its event wiring, its handler method, and its declaration in the ADIButton field list. Both the RAM and MTP handlers refer to their own button by field name when they read and write Text, so those bodies change as well. The readAll handler lives in another partial-class file and takes the new name there. The displayed strings "Read All", "Desel All" and "Select All" stay exactly as they are, because the handlers compare against "Desel All". Changing the label would break the toggle logic.

The I2CslaveAddres property on the device gets the same treatment and becomes I2CSlaveAddress. The small address dialog reads it to seed its NumericUpDown and writes it back on Apply, so it has to follow. Other users of that property probably exist and each one needs a look. The compiler will flag any that are missed, since the old name stops existing.

The edge case that worries me is anything that looks names up by string, because the compiler won't catch those. The tests are the main instance: rig.Click and rig.Control<Button> resolve controls by name, likely through reflection on the field names. If the designer doesn't set Control.Name explicitly, that lookup has to go by field name, so the strings in the tests have to match the new fields exactly. I also need to check that no resources or settings key off the old names.

For tests, the existing ones already pin the behaviour once their strings are updated. The register test clicks readAllRegisterButton and checks that the combo boxes, checkboxes and mux text fill from power-on values, and again after the controls are cleared. The RAM test clicks btnSelAllRamTab and asserts that every row's column 5 is false and the button text is "Select All". A second click restores all rows to ticked. The MTP test clicks btnSelAllMtpTab twice and expects every row ticked. The interface test clicks readAllRegisterButton for each interface and expects no dialogs and no "rror" in the log. Those tests are enough to show the rename kept the wiring intact.